The jacket test class repeats the same lookup, "the first visible thumbnail whose material has a sell price above zero", at about ten call sites across the wear, favour, save-popup, selling and save-then-sell tests. If that rule for telling a sellable starting-set material from a free default part ever changes, every copy has to be found and edited the same way. I want one shared definition with a short note on why the price is the filter. The class summary should also list the journeys this class actually covers. No test's behaviour should change.

Today each test that needs something to wear or sell walks `Thumbs(edit)` and takes the first entry where `playerItem.jacketMaterial.sell_price > 0`. `Thumbs` already gathers the `JacketMakingThumb1` components under `edit.tabContainer` that are active in the hierarchy, so the only repeated part is the price filter. The expression appears in the wear loop over the logo and effect toggles, in the setup for the left stage material (compared against a face favour), in the back-button save popup path, in the two sell calls on the Storage and Scene tabs, and twice in the save-then-sell test.

The filter matters because the default parts have no price. A priced thumbnail is a starting-set material the player can wear and then sell, and that is what these tests need. Nothing in the filter says so, which is why a named helper with a one-line summary helps more than another copy.

I'll add a private static helper next to `Thumbs` that returns `Thumbs(edit).First(...)` with the same predicate, and point every call site at it. I'm not folding the price filter into `Thumbs`. Several assertions rely on the unfiltered list: the sale test checks that the sold background no longer appears in `Thumbs(edit)`, and other tests probably count or scan all thumbnails. I'm also keeping `First` and not switching to `FirstOrDefault`. A missing priced material should throw right there, not surface later as a null reference inside `Wear` or `Sell`.

The lookup has to stay evaluated at each call, not cached. The tests change tabs with `Tab(...)`, flip toggles, and save between lookups. The save-then-sell test looks up again after the save confirmation because the visible thumbnails can differ by then. A helper that re-queries `Thumbs` every time keeps that behaviour exactly.

The class summary currently names "J33 snapshot deletion", and I'm dropping it. Before I do, I need to confirm that no test in this class still covers snapshot deletion. If one does, the journey stays in the summary. I'm also renaming the other entries to say what the tests do: "storage" becomes "storage expansion" and "items" becomes "item list".

This is a pure test refactor, so the proof is that the existing tests still pass unchanged. Each call site should resolve to the same thumbnail as before. The money assertion in the selling test, which expects the old balance plus the body and background sell prices, and the `DoesNotContain` checks on the player's item dictionary and on the visible thumbnails, should all hold as written. No new test is needed.